The unlock-state code in GunSelection passes booleans to SetActive with a redundant named argument (value: false / value: true). This reads unlike ordinary Unity C#. I want these calls written in the usual plain form, matching the same cleanup in HeadDeath and LevelSelection, with no change in behaviour.

The unlock branch in GunSelection checks PlayerPrefs.GetInt("UNLOCK" + GunIndex) == 1. If the gun is unlocked, it hides BuyButton and GunStatus and shows SelectButton. Otherwise it does the opposite. Every one of those SetActive calls spells out the parameter name as value:. That named argument is legal C# and compiles to exactly the same call, so nothing is broken. It is only noise, and it is the same form HeadDeath and LevelSelection currently use for SetActive. I'm applying the same cleanup in HeadDeath and LevelSelection, so doing it here keeps the files consistent.

This is a pure style change. I'm dropping the argument name only and leaving every true/false value, the condition and the branch structure exactly as they are. I'm not folding the two branches into SetActive(!unlocked) style calls, even though the code invites it, because that is a logic rewrite beyond the goal. I don't need a new test. The existing behaviour is what matters: an unlocked gun still shows only the select button, and a locked gun shows the buy button and the status.